Several admin code paths parse numbers with int.Parse or long.Parse after passing the text through fun.IsZero, which probably only covers empty input. A value that is not a plain integer, such as "1.5", an overflowing number or stray text, then throws and breaks the request. An article saved with a decimal popularity (Hits) fails this way today. Malformed numeric input should fall back to zero so the operation still completes.

In this file the acquisition rule reader takes the split "num" and "exist" attributes, the tag-search helper takes Num, and the page-URL builder takes "start", "end" and "digit". Each is wrapped as int.Parse(fun.IsZero(...)). IsZero probably only supplies "0" for blank input, or passes decimals through as numeric, so int.Parse still throws a FormatException or OverflowException on inputs like "1.5". The other parse sites across the project share the same pattern: page size, image cut and thumbnail sizes, form values and ID ranges. I want them all handled the same way, and I want to stop relying on IsZero for parsing.

I'll switch to int.TryParse and long.TryParse. On failure these leave the out value at 0, which matches the old intent of "zero when not a number". Tightening IsZero instead would affect its other callers, such as the `top` handling that still uses it as a string, so I'm leaving it alone. Decimals are not rounded and simply become 0. The existing Math.Max(1, ...) clamps on the tag count and page start still apply, so a zero start still means page 1. A test should post an article with Hits_1=1.5 and check that the save succeeds. Acquisition rules with blank or decimal num, exist, start, end or digit should load without an exception.